The chat message control has two small code-quality problems. The XML documentation for the constructor names a parameter that does not match its real name, so the docs tooling warns and the parameter is undocumented. The colour darkening in the multiline drawing routine also has redundant casts that clutter it. Both should be tidied without changing behaviour.

The constructor of ChatMessageControl takes a parameter called msgType, but its param tag says msgtype. XML doc names are case-sensitive, so the compiler probably warns about an unknown param name and a missing one. The fix is to correct the tag's name. Renaming the parameter instead would be the wrong way round, because msgType matches the camel case of the other parameters.

In DrawMultiline, the colour is darkened by subtracting DarkGray's R, G and B from the brush colour, clamping each at zero with Math.Max, and casting the result to byte before passing it to Color.FromArgb. Byte minus byte is an int, and Math.Max with 0 keeps it between 0 and 255, so the cast never changes a value. The int overload of FromArgb takes the result directly, so dropping the casts leaves the behaviour the same and removes a narrowing that hints at a risk that isn't there. A test would check that a brush lighter than DarkGray yields the per-channel difference and that a darker one clamps to zero. That check should give the same colour before and after the cleanup.